The connection help can be requested through IOnlineClient from threads other than the UI thread, where it may touch controls off the UI thread. The main form's default licensing server also differs from the connection settings form's. Help should open reliably, with one consistent default server.

Right now ShowConnectionHelp is an Async Sub that awaits DoRunConnectionHelp on whatever thread the caller is on. Since it implements IOnlineClient.ShowConnectionHelp, an online component can probably call it from a background thread. The help routine then works with form controls off the UI thread. I will make it a plain Sub that checks InvokeRequired and, if so, calls itself again through Me.Invoke. On the UI thread it calls DoRunConnectionHelp directly, keeps the returned task in a local and does not await it. Invoke blocks the caller only until DoRunConnectionHelp reaches its first await. A failure after that point no longer reaches this method, so I still need to look at how DoRunConnectionHelp handles its own errors.

DefaultServer in frmMain has to match the value in ConnectionSettingsForm. The firewall test matches rule addresses against DefaultServer, so that test should run with the new value. A test should call ShowConnectionHelp from a worker thread and confirm the help runs on the UI thread.